Several test classes, including JobsBattleTests, each carry their own private copy of the same helper that waits a few frames so a newly made panel's buttons start listening. The copies should be removed in favour of one shared version on the common test fixture, so the wait behaves the same everywhere and is maintained in one place.

Right now JobsBattleTests has a private static Frames that keeps a counter and calls GameFixture.RunUntil until it goes past 5. The effect is a short pause after each RunUntil that waits for a button to show, such as "ChapterChecks0/m_CheckBtn", so the panel has started before Host.Tap lands. JobsDungeonTests and JobsActivityTests keep their own copies with the same body. Any fix to how long or how this waits would have to be made in each class, and a new test class would likely copy it yet again.

I'm moving the helper onto GameFixture as a public static Frames with the same counter and RunUntil loop, so timing does not change, and each call becomes GameFixture.Frames(). I considered folding the wait into a tap-when-ready helper. But several calls are not followed by a tap, like the one before the Assert.Null in the dungeon card-used test. So a plain Frames still has to exist. Other classes that still hold a local copy probably need the same swap. No new test is needed. The existing job tests should pass exactly as before, which confirms the pause behaves the same.